If a menu is told to hide while it is still unveiling, the hide request is lost and the menu stays on screen. A hide asked for at any point during a show should take effect once the menu has finished appearing.

Today ResetEvents clears _go, _show and _hide together after a transition completes. The SHOWING state only acts on _hide, so a Hide that arrives during UNVEILING sits in the flag until unveiling ends. At that point the reset wipes it, and the menu never leaves SHOWING. I want to keep _hide across that reset.

A stale hide flag is the risk. A Hide made while HIDDEN would otherwise linger and instantly re-hide the next Show. So I clear _hide at the moment a Show starts, just before ShowCallback(true) and the move to UNVEILING. I do this rather than filter the flag per state in ResetEvents, because it is the one point where an older hide becomes meaningless. The comments in ResetEvents and SHOWING also need updating, since a hide made in HIDDEN now stays set until the next Show, not the next reset. A test should call Go, then Show, then Hide while the menu is unveiling, let time run, and assert that the menu is no longer visible.